The read-results pane in the DataMan UI is not thread-safe. Read results come in on whatever thread raises CodeReadArrived and go into a plain queue. A background loop drains that queue and then updates the image slots by setting control properties directly from that background thread. Under load, this can corrupt the queue or cause cross-thread control exceptions and erratic display. All queue access from both threads should be consistent, and all display updates, including image slots, should happen on the UI thread.

Right now mResultsQueue is a bare Queue. mManager_CodeReadArrived enqueues into it from the event thread. MainLoop calls Count, Dequeue and Clear on it from its own thread. The comment in MainLoop admits that mResultsQueueLock only guards the reference swap in the ResultsQueue getter, not the operations on the queue. DoCode runs on the MainLoop thread. Text and caret changes go through SetText and SelectText, which marshal to the UI thread, but the image-slot updates touch control properties directly. So there are two problems: an unsynchronized collection shared across threads, and WinForms controls modified off their owning thread.

For the queue, I'd rather not wrap every call site in mResultsQueueLock. Queue.Synchronized gives a wrapper whose individual operations are thread-safe, and nothing else has to change. The Count-then-Dequeue pair is not atomic, but MainLoop is the only consumer, so nothing else can empty the queue between the two calls. For the display, instead of marshalling each image property separately, DoCode checks InvokeRequired at the top and re-invokes itself through a small delegate. Then generalLock and every control update in DoCode run on the UI thread. I'm using synchronous Invoke so MainLoop is paced by the display and doesn't race ahead. The catch is that if the UI thread ever blocks waiting on MainLoop, or on generalLock while MainLoop holds something it needs, this can deadlock. Shutdown paths probably need a look for that.

The comments on MainLoop, the event handler and DoCode need updating to match. A test should push results from several threads at once while MainLoop drains the queue. It should check that no result is lost or corrupted and that no cross-thread exception is raised when the image slots update.